Two names in the plugin wrapper are vague. The singleton getter calls its host GameObject `obj`, and the popup state callback takes a bool called `res`. Readers cannot tell what either means without tracing callers. Both should be renamed to say what they hold, with no change in behaviour.

The `Instance` getter lazily builds a GameObject named "CalroRexPluginWrapper" and marks it DontDestroyOnLoad. It then adds the wrapper component to it and stores that in `s_instance`. The local `obj` says nothing about its role. I'll call it `hostObject`, since its only job is to host the singleton component across scene loads. `OnPopupChangeState(bool res)` has the same problem. `res` reads like a result code, but the handler deals with popup windows opening and closing and logs `WindowManager.Instance.GetCountActiveWindows()`. So `opened` is probably the meaning, though I still need to check the event that fires this callback to confirm the flag really is open/closed.

Both renames stay inside one method each, so nothing outside this file should change. It's worth checking that the rest of `OnPopupChangeState` doesn't use `res`; if it does, those uses need renaming too. There is no logic change, so no new test is needed beyond confirming the project still compiles.